The toolbar test opens a real file dialog through Open and cancels it. Under Mono this is fragile: closing the dialog while it is building folder thumbnails can hang the run. The toolbar test should stop opening that dialog. Open alone is Map > Open map, and its coverage belongs with the main window tests.

Right now ToolbarOpenSaveAndTheirShiftAndControlVariants checks Save first. Then it calls ConfigureTests.subClick on OpenToolStripButton with an empty answer, which cancels the map file dialog. That one call is the reason subClick has to handle file dialogs at all. It sleeps 3000 ms whenever a ComboBox is present, because Mono's dialog makes thumbnails on its own thread and closing it mid-work never returns. It also fills the file name box, and it picks CancelButton when the answer is empty. I'll drop the plain Open click here and point the comment at MainWindowTests, where Map > Open map probably gets or needs its own coverage.

After that, subClick only has to deal with input boxes and message boxes. It fills the TextBox if there is one and presses AcceptButton or the first Button. I'll fix its doc comment to match. I also still need to check for any other caller that relies on the file dialog path. The Control and Shift variants of Open and Help stay as they are. The Save assertions on the file's write time and on boolSettingsChanged also stay unchanged.